In the closing (chiusura), the list of invoices issued in the period gets duplicated whenever the totals are recalculated. One example is cancelling a sale with annulla_vendita after the sales data has been loaded. Each invoice should appear exactly once, as a header, its lines and its total. The invoice range and the VAT summary must still match that invoice. Today the printed or shown list repeats invoices after any correction, and that makes the closing report misleading. I also want a regression test that reproduces this with a real invoiced sale in the period.

The recalculation step in the chiusura class starts by clearing its working tables: dt_scontrinati, dt_nonscontrinati, dt_fatture, dettagli_servizi, dettagli_contooperatore, dettagli_scontrinati and others. It then rebuilds them from the sales. dt_elenco_fatture, the per-invoice listing with header, lines and total, is not in that reset. The first load fills it correctly. An operation that probably re-runs the same computation, such as annulla_vendita, then appends the same invoice blocks again. dt_fatture is cleared, so the VAT summary stays right, and only the listing grows.

The fix is to clear dt_elenco_fatture alongside the other tables at the start of the recalculation. I could de-duplicate rows by invoice number when appending, but that hides the real problem: a table that is never reset. It would also break if two lines legitimately look alike. Resetting in the same place as its siblings keeps every table rebuilt from scratch on every pass, which is the pattern the class already follows.

For the test, the Vendita helper currently hard-codes fattura='0', so it cannot create an invoiced receipt. I'll add a fattura parameter defaulting to "0" and place it before extra. That reorders the optional arguments, so I need to check every existing caller that passes extra positionally. Those calls would now land in fattura and must be switched to include the fattura value or use a named argument. The invoiced sale also needs an FC document row in carscar, linked through idcarscar_doc, carrying the number, customer name and VAT number, so the listing has a header to build from.

The test loads March 2035 with one invoiced cash sale of 122 and one non-invoiced card sale of 20, then cancels the card sale to trigger a recalculation. It should pin three rows in dt_elenco_fatture: a header containing F-77, a line with code F-ZF1, and a total of 122,00. It should also check that dal_fattura and al_fattura are both F-77 and that dt_fatture reports VAT rate 22 with total 122. That way the fix doesn't disturb the invoice range or the VAT summary, and the cancelled non-invoiced sale doesn't leak into the listing.